Every call that queues a CD6 transfer passes a bare 0 or 1 as its first argument to mean "read from the device" or "write to the device". The read and write helpers in the setting forms differ only in that digit, so a read silently turning into a write, or the reverse, is easy to miss. Callers should state the direction by name. The serial interface class should check and branch on those same named values. All CD6 traffic must behave exactly as it does today.

Right now this moisture form's Read_CD6 loops over the BL31_SUIBUN addresses and queues D5_Moist entries with a leading 0. It then queues one D4_Setting request, also with a leading 0, starting at offset 0 and covering the whole BL30_SETTING.ADR_SIZE. Write_CD6 queues the same D5_Moist entries with a leading 1, but its D4_Setting request covers only the single ADR5_AVE_COUNTER word. Nothing at the call site says what 0 or 1 means. Inside clsSerialIF, the guard rejects anything other than 0 or 1, and the job dispatcher treats 0 as ReadJob.

I'm putting named values on clsSerialIF, QUEUE.RECV and QUEUE.TRANS, and pointing both the guard and the dispatch at them. Every caller then passes the name in place of the digit. Call sites reference them as clsSerialIF.QUEUE.RECV and clsSerialIF.QUEUE.TRANS. I'm not splitting AddQueue into separate read and write methods, because the Kubun_RW value is stored on the queue item and dispatched later in CD6IF; a named value fits that path with the least disruption. RECV and TRANS have to keep the values 0 and 1 so behaviour stays the same. I still need to check whether Kubun_RW is typed as the new enum or stays numeric, and whether any other caller passes a raw number.

Only the first argument changes in these four calls. The asymmetric D4_Setting ranges stay as they are. A test should queue one RECV and one TRANS item and check that RECV reaches ReadJob, TRANS goes down the write path, and an out-of-range value still fails with MSG_PARAMETER_ERROR.